The array and decomposition code casts arrays to interfaces they already implement before reading sizes or copying, for example ((IArrayBase)A).size0 or new DenseSingleArray((IArray<float>)A). This clutters the code and hides the logic. The casts should go, with behaviour and exceptions left exactly as they are.

The single-precision SVD entry point checks for a null A and throws ArgumentNullException. It then casts A to IArrayBase four times to read size0 and size1: twice for the zero-size check and once each for m and n. It also casts A to IArray<float> just to pass it to the DenseSingleArray copy constructor. The parameter's own type probably already exposes size0 and size1 and converts implicitly to IArray<float>. If so, the casts add nothing but noise, and the same pattern repeats across the double-precision SVD, the Cholesky and LU decompositions and the Lanczos code.

I'll read the members directly and pass A straight to the constructor. I keep the null check, the ArgumentException with zeroSize, and the LAPACKE_sgesdd call unchanged. One thing needs a look: if more than one constructor overload could accept A, the chosen overload might change or become ambiguous. Existing tests for the zero-size exception and for singular values of a small matrix should still pass unchanged.